The car challenge sweep test only checks that the finish-at-once reply reports success. It never checks that the player actually pays for it. The test should confirm that the diamond cost of finishing a free slot at once is taken from the player's balance, so a missing or wrong charge is caught.

Today the test calls EnterMain("re1", 50) and throws away its result. It then watches for the at-once result message, clicks the fast button, and asserts that result_type is eCALC_AT_ONCE_SUCCESS. A server that reported success but never deducted diamonds would still pass. To check the cost, I keep the DataUserInfo that EnterMain returns and wait on its DiamondCount. The balance probably arrives through a separate update after the result message, so a single assert straight after it could be flaky. RunUntil fits that better.

The expected value should come from config rather than a hard-coded number. I compute 50 minus DataConfigMasterRace.Singleton().GetMasterInfoWithTimes(0).FinCostValue. Passing 0 presumably means the first use, since this is the first sweep on this account. It is worth confirming that index and that the cost stays below 50. Nothing else in the test flow changes. The check for the held slot on reopen stays as it is.